On the 受梁 layout screen, the user can see the computed total of the 受梁 widths, spacings and offsets, but not the 受梁長 that total is supposed to match. Without that target shown, the user cannot tell why Data_Check rejects the input or how far off the entry is. Show the target length next to the total.

Right now this routine picks KNum from Blgdata.Num(1) when Kihon.UkehariPos is 0, and from Num(0) otherwise. It then builds the sum of widths, lengths, spacings and offsets. Nothing on the form shows the length that sum has to equal. The comment next to this code says only that UkehariPos = 0 takes the count from Num(1) and any other value takes it from Num(0); it says nothing about what Data_Check compares against. So I take the target to be B_Width when UkehariPos is 0 and B_Length otherwise.

I will fill Txt_gm10(23) inside that same If/Else. Putting it there keeps the displayed target tied to the branch that picks KNum, so the count source and the target cannot get out of step. Writing a second condition elsewhere would let them drift apart. I format with "#0.000" so the value is shown to three decimal places. I still need to check that Data_Check really uses B_Width and B_Length in this way and that box 23 is otherwise free. A test should set each UkehariPos value and confirm that box 23 shows the matching dimension.